The Boss class names its cached step wait `waitX`, which tells a reader nothing about what it is for. Other scripts have cached waits whose names misstate their durations. The Boss field should carry a name that says what it does, so the walking loop reads clearly and the naming matches the rest of the cleanup.

In Boss, Start builds one WaitForSeconds from walkDuration and stores it in a private field called waitX. The walking coroutine yields it on every pass while loop is true and isDead is false, after setting the camera shake and playing the audio source if there is one. The name hides that this is the interval between boss steps. The same tidy-up is fixing names such as wait035 and wait025 elsewhere, which read as 0.35 and 0.25 but hold 3.5 and 2.5 seconds.

Here I don't encode the duration in the name, as the duration-style names elsewhere do, because the value comes from walkDuration. A name like walkWait states the purpose and stays true whatever the inspector sets. The field is private, so only the declaration, the assignment in Start and the yield in the loop need updating. The comment about building the wait once still applies unchanged. Behaviour stays the same, so the check is simply that it compiles and the boss still steps at the same interval.